Saving a document from the patch editor's document menu (Save or Save As…) does not list it among the recent documents, while the session's own Save and Save As do. A file saved that way is therefore missing from RecentDocuments.txt in the user folder on the next start. Both menu commands should record the saved file as recent, the same way the session's own saves do.

The document menu's Save handler saves the document through the solution and makes the new solution current without compiling, then raises OnUpdate. Save As restores the solution from the new path, makes it current and raises OnUpdate. Neither one tells the session manager about the file, so RecentDocuments never hears of it. I will call FSessionManager.AddToRecentDocuments from both handlers: with the document's FilePath after Save, and with the dialog's chosen file name after Save As, so the new path is the one listed and not the old one. Going through the session manager keeps a single place that owns the recent list and its file, instead of the menu writing RecentDocuments.txt itself.

The existing SavingADocumentRecordsItAsRecent test drives the canvas window tab's "Save" entry by reflection on a private method. I will move it to the path users actually take. It will wait until the navigation menu's provider has the document active, click "Save" in ActiveDocumentMenu, then check that RecentDocuments.First() is the document and that the file in the user folder lists it. That removes the reflection and the WinForms usings. The Save As test should also assert that the copy's path comes first among the recent documents. Probably I also need to check that a document with no file path cannot reach Save here.